Renaming a project in the edit dialog breaks things in two ways. The folder move or cover replacement can fail because the main project list still holds the cover image files open. When the rename does go through, every branch's recipe file still records the old project name, so the stored recipes no longer match the project they sit under. Renaming a project should reliably move its folder and cover, and should leave all of its recipe files naming the new project.

Today ApplyProjectChanges checks the current name and moves the project folder with Directory.Move. It then sets project.Name and goes on to handle the cover. Two things go wrong. The image brushes in the main list keep the cover files open, so the move or the cover deletion can fail. The recipes files under the folder each store a ProjectName, and nothing rewrites it. There is already a ReleaseAllImageBrushes routine that ends with GC.Collect and WaitForPendingFinalizers. I want to call it at the very top of ApplyProjectChanges, before the try block, so every file operation runs with the handles dropped. Reloading the list afterwards should rebuild the brushes.

For the names, I rewrite each recipes file right after the move and the project.Name update, inside the same branch that only runs when the name actually changed. I search newDir recursively for "*_recipes.json", load each file with ProjectRecipeStorage.LoadFromCustomPath, set ProjectName to newName and save it back. A recursive search covers nested branch folders and the root branch's own folder. I chose a pattern search over walking the branch tree because it also catches files whose branches are not in the tree. A missing, empty or broken file loads as an empty list, so the loop simply writes that back empty rather than failing.

Finding the brushes means walking the visual tree. A brush is not a visual, so I am adding a FindVisualChild<T> helper that checks each child's Background on a Border, Panel or Control as well as the child itself. A test should create a project with two branch recipe files, rename it, and check that both files carry the new ProjectName.